The contact/phone feature has no test covering the first-time flow in which an incoming call is answered and the first boy becomes unlocked. Nothing checks that the four tutorial call lines play in order, that the popup closes afterwards, or that the boy's state ends up Unlocked. A second boy marked ready to unlock also needs coverage: his card should turn over to show his profile, the hint hand should appear, and the partner-unlocked analytics event should report boy "2". Regressions here would break onboarding without anyone noticing.

The existing ContactTests open the phone through the Phone helper and check analytics events, scene-duration events and the touch-enable state. None of them drives the incoming-call conversation to its end. I want one test that calls Phone(null, false) and steps the host frame by frame, 0.1 seconds per frame and at most 300 frames, stopping early once the popup is destroyed. On each frame it reads the active Text objects named "Text" under Scale/CallCtrl/Root. It records a line only when it differs from the last one recorded, so a line that stays on screen for many frames counts once. I expect exactly the localized txt_ftue_001 through txt_ftue_004, in that order. Comparing against GameLocalization.Get results instead of raw keys keeps the test tied to what players actually see. Mapping the keys for the assertion needs System.Linq for Select.

After the call, the popup reference should compare equal to null, using Unity's destroyed-object check. A fresh GameContactRecordStateModel should report RoleList[0] as Unlocked, which shows the state was persisted and not only held in memory. For the second boy, I set Boy2 to CanUnlock through GameContactData and open GameContactPopup directly with a masked modal. I then run 120 frames so the card-flip animation can finish. After that, RoleList[1] should be Unlocked and the second card under Scale/Role/Cards/Content should have its Profile object active. Scale/HandTip should be active, and the last Partner_unlocked event should carry boy "2".

The frame limits are generous on purpose, so that timing changes do not make the test flaky. The collection loop simply ends if the popup never closes, and the null assertion then reports the failure. The hierarchy paths still need checking against the prefab.